The Format menu in the menu bar comes up without its items. Font names, sizes, styles, alignment, orientation, character and line spacing, text box, fill pattern, image and date/time entries should each have one item per entry of the matching property list or item enum. The items should be enabled or disabled to match the current selection. Turning printer fonts on or off replaces the font name list, and the font items must then follow the new list instead of pointing at stale entries.

Right now the MenuBarViewModel constructor subscribes to the property objects' PropertyChanged events and the joined-field collection, and it fills the joined-field menu. As far as I can tell it never fills the Format menu collections (FontList, SizeList, StyleList, AlignmentList, OrientationList, CharSpacingList, LineSpacingList, TextBoxList, FillPatternList), so the menu has nothing to bind to. I'll build them in the constructor. Sizes come from _fontProperty.FontSizeList by index and fill patterns from _drawingProperty.FillPatternList. The style, alignment, orientation, spacing and text box items come from EnumUtil.GetValues over their enums, which needs the Utils namespace. The image and date/time items go through the existing SetImageMenuItem and SetDateTimeMenuItem.

Fonts are the awkward part. TextFont reads FontNameList by index, and that list is swapped when printer fonts are toggled. Building the font items once would leave indexes pointing at the wrong names, or past the end of the list. So I'll handle FontNameList.CollectionChanged by clearing FontList and rebuilding it from the current list. Rebuilding is simpler and less error-prone than patching items in place by reading the event args. New items start with no enabled state, so the handler also calls SetFormatMenuEnabled. For the first fill I'll call the handler directly with null arguments. That gives one code path and sets the enabled state of every menu item once at startup. SizeList is also index-based but is built only once. It probably doesn't change at runtime, but that still needs a look.

The subscription must be undone in the destroy path next to the other unsubscriptions, or the font property keeps the view model alive and goes on rebuilding a dead menu. Tests should check three things. Each collection's count should match its source list or enum. After the font name list is swapped, FontList should match the new list and carry the selection's enabled state. After destroy, changing the list should no longer touch FontList.